The UI test helper that answers dialogs cannot cope with a dialog that opens another one. Pressing the check button with good data shows a message, then a section preview, and then further windows. The nested windows go unanswered, so the test stalls or miscounts. A failed count also says only how many dialogs were seen, not what they said. Startup messages are thrown away, and a quit message left by one test can end the next test's message loop. I want the whole check-and-results flow to be testable from start to finish.

Today `Odpowiadaj` starts a WinForms timer and runs the action. On each tick it finds the last visible modal form and records its text. Then, inside the tick itself, it either clicks the named button, runs a supplied `Action(Of Form)`, or closes the window as unexpected. `zajete` holds the window while that happens. The problem is that clicking "OK" in one dialog can open the next modal dialog, and that dialog's message loop then runs nested inside the timer handler. The helper never answers it from there, so a chain like the check button's message followed by the section preview cannot be driven.

My fix is to have the tick only decide: record the window's text, prefixed with "nieoczekiwane: " if the queue is empty, and take the next answer. The answer itself goes through `okno.BeginInvoke`. The click then runs from the message loop, the tick returns, and later ticks can see and answer whatever the click opens. I considered making the tick handler re-entrant, but deferring the answer is simpler and keeps one decision per tick.

Deferring creates a new risk. After the answer runs, the window may still be open and visible for a moment, and a later tick would answer it a second time. So I keep a second set, `skonczone`. If the answer opened no further dialog, meaning `widziane` did not grow while it ran, the window is marked done and ignored from then on. If it did open something, I leave it unmarked, because that outer window may still be waiting for its own next answer once the inner one closes. `zajete` is released only after the deferred answer finishes, so nothing answers the window twice in the meantime.

The assertion should explain failures, so it becomes `Assert.True` on the count, with the seen texts joined by " / " as the message. `Tresc` collects a message box's string fields, and empty fields add noise. I filter those out so that substring checks like `Assert.Contains("nie tworzy liczby", said(0))` read cleanly.

Around this, `Start` keeps what the startup dialogs said in a public `NaStarcie`, so a test can assert the exact startup message instead of blindly pressing OK. Disposing forms is not enough between tests: the quit message that `Application.Exit` leaves would probably end the next test's first loop. An `Application.DoEvents()` right after disposal takes it up. I also add small helpers. `Sprawdz` presses `cmdOblicz` and answers "OK", "OK" for the message and the preview, then whatever the test passes, and returns `Okna.NosPla_Wyniki`. `Raport` reads the written `PZG.wyd`; its window parameter is only there so calls read naturally and is not used. `Wpisz` types into a named field of a dialog and presses its OK.

Tests should pin down a few things. Good input opens the results window, hides the data form and writes a report containing the expected section, steel and capacity lines. `NaStarcie` equals the single expected startup message. For each size rule, the second dialog's text carries the clause and `Iblad2` has the right code. The whole test class should also run in sequence without one test's exit ending another's loop.